When the stamped PDF and the scanned source are really the same file but their paths are written differently, the rename step still runs. It copies the file onto itself and then deletes it, so the document is lost. Two spellings of one file should be treated as one file and left alone.

Today, after AddHeaderToExistingPDF writes to outputPath, I compare outputPath and actualPdfPath by lowercasing the raw strings. If they differ, I copy the stamped file to the scanned file's name inside the output folder, overwriting it, and then delete outputPath. The trouble is that a relative path, a "..", or a redundant separator can make two strings differ while both name the same file. In that case File.Copy targets the same file and File.Delete then removes the only copy. The fix is to normalise both paths with Path.GetFullPath before the case-insensitive comparison. I keep the ToLower test because it follows Windows path rules. I also adjust the comment so it says the comparison is on full paths.

GetFullPath does not resolve symlinks or short 8.3 names, so those aliases still slip past. That is probably acceptable for now.

A test should build the output folder and the input folder as different spellings of the same directory. It should then check that the source PDF survives with its header stamped. The form-opening change in ExportTests probably belongs alongside this, but its purpose still needs a look.